The identity controllers declare their response codes as bare integers in ProducesResponseType, such as 200, 201 and 204. These magic numbers are harder to read and easy to get wrong. They should be stated with the named ASP.NET Core status code constants, so the documented responses are self-describing and the style is the same across every controller.

In CulturasController, GetCulturas carries ProducesResponseType(200) next to its OData, Permiso and SwaggerOperation attributes. The other identity controllers do the same: AuditoriasController, AlcancesController, AlcancesRolController and AlcancesUsuarioController use 200 for gets and puts, 201 for posts and 204 for deletes. I want every one of them to use the StatusCodes constants from Microsoft.AspNetCore.Http. Each file therefore needs that using added, because it does not import Microsoft.AspNetCore.Http for now.

The constants are compile-time ints, so they fit the same attribute constructor. The values do not change and neither does the generated Swagger. I would rather not switch to the typed ProducesResponseType<T> form or add new response types, because that would change the documented schema, and this cleanup should leave behaviour alone. To test it, I would check that the OpenAPI output still lists the same codes for each action.